Starting the test mail server fails whenever something is already listening on 127.0.0.1:25, for example a server left running by an earlier test run. The second aiosmtpd cannot bind, and tests that send mail can end up reading the wrong Maildir. Tests should reuse a server that already answers on that port and still be able to find the mail it receives.

Right now MailServer.Start returns early only when this process has already launched the server. Otherwise it always starts python3 aiosmtpd on 127.0.0.1:25 and writes into a Maildir whose name includes the current process id. It then polls with a TcpClient until the port answers. If a server from an earlier run is still listening, the new one cannot bind. The poll still succeeds, because the old server answers. Mail then lands in the old run's directory, which the current run never reads. So the per-process Maildir name is the root problem. I'll use one fixed "calsavel-mail" directory under the temp path, so any server started by any run writes to the same place. I'll update the class summary to say a leftover server is used as it is.

I'll pull the connect-and-dispose probe out into an Answers helper. Start then returns immediately when Answers is true, without launching or registering the ProcessExit kill. Since this run doesn't own that server, leaving it running is correct. The wait loop reuses the same probe and keeps the 100 tries at 100 ms each. It throws "The SMTP server did not start" if the port still doesn't answer. A test should pin down that Start called twice, or called with a server already listening, does not throw. It should also check that a message sent by the code under test arrives in the shared Maildir. Because that directory now persists between runs, tests probably need to find their own messages by a unique marker rather than by count.